In the menu print layout code, the variable that marks where the gray separator line goes is named as if it marked where annotations start. It actually points at the last line of the header block: date, meal heading, guest count, and an optional table-count line. The separator is drawn under that line. The misleading name makes the layout logic hard to follow and easy to break. It should be renamed to say what it really marks, and the printed output must stay exactly the same.

The print builder first works out mealHeadingIndex. It is 1 when there are at least three lines, the first matches a month/day date, the second is non-blank, and the third matches a guest count ending in 位. Otherwise it is -1. Next comes annotationStartIndex. It is -1 when there is no meal heading. When there is one, it is 3 if a fourth line exists and, trimmed, is only a number followed by 桌, and 2 otherwise. The paragraph at that index is the only one that gets horizontal margins with a bottom margin of 6, a gray bottom border of thickness 1, and bottom padding of 6. So the index is the closing line of the header, and the rule drawn beneath it separates the header from the dishes. Nothing about it marks the start of annotations.

I'll rename it to headerEndIndex and update every place it is compared in the Margin, BorderBrush, BorderThickness and Padding setters. I'm keeping the index and not reshaping the logic, for example into a boolean per paragraph, because the index form stays easy to check against mealHeadingIndex. This change only improves naming, so the conditions and numbers stay the same. Nearby code in the same class gets the same treatment: period becomes packageTitle, teamSelectedIds becomes teamMenus (it holds records, not ids), and headerRows becomes rowGroup, because that group also holds the data rows.

A test should pin down that the border lands on the table-count line when it is present. It should also land on the guest-count line when the table-count line is absent, and appear on no paragraph when the date, heading and guest-count pattern doesn't match. That should hold whether or not a table-count line follows.